The AI influence-map code in IMapVector hard-codes a 15-unit cell width in every place where it turns world positions into grid cells and steps along a move's path. If the navigation grid's unit size ever differs from that literal, move and hitbox influences land in the wrong cells and the AI misjudges threats. The spacing should follow the grid's own unit size, so changing the grid can't silently break the influence map. While in here, the utility calculation for a move carries a redundant duplicate variable that makes the logic harder to read than it needs to be.

Right now IMapVector builds its list of influences by walking from origin toward SimpleDistance. It works out how many steps to take by dividing the distance by 15f and adding one. It moves nextWorldUnitVector forward with Vector2.MoveTowards by 15f each step. It also converts the x coordinate to a cell index with (int)(x / 15f). The same literal appears in both the CharacterMove branch and the PotentialHitbox branch, and in the hitbox branch it is repeated for the case with a Hitbox and the case without one. That gives a lot of separate copies of one number that is really a property of the navigation grid.

The trouble is that the literal is only right by coincidence. The cell size belongs to NavMeshGrid. If that value is tuned and this code is not, the step count, the step length and the x cell index all drift at once. The result would be no error, just wrongly placed influences. So I will read the value from NavMeshGrid.UnitSize everywhere the x-axis cell width is used today. I still need to confirm that it exists as an accessible static value, or add it alongside the grid, and check that it is 15 so behaviour does not change.

I considered two other approaches. One is a private constant inside IMapVector. That would remove the repetition but still leave two sources of truth. The other is to pass the grid instance down into this method, which would mean threading a reference through code that only needs a number. A value on NavMeshGrid avoids both problems. The y-axis divisor, 7.5f * Mathf.Sqrt(3), is a separate expression for the row height and I am not changing it in this pass. It is numerically tied to the same size, though, so it deserves a follow-up look before anyone changes UnitSize.

Behaviour has to match the existing comments exactly. For a distance of 45, unitDist is 4, so the loop runs four times after the initial node, giving five influences. For distances that are not whole multiples, the float comparison i < unitDist adds an extra iteration. MoveTowards clamps at the target, so those extra steps repeat the end point. The cast to int still truncates toward zero, so -7 world units stays in cell 0. None of that changes if UnitSize equals 15. The falloff being applied after Init, so the first two influences share a value, is also untouched.

Separately, GetUtilityValueForMove keeps both value and correctValue and always returns correctValue, which is just a copy of value. I will drop the copy and return value directly. For non-active influences the result stays (MoveDamage / 150) * InfluencePercent * 0.5. For ActiveHitbox it stays MoveDamage / 150. In AIBlackboard and PlayerCharacterAIHelper, loop variables with unclear names like tt, dd and cc become descriptive ones. That is only a readability change.

A test should pin down the influence count and cell indices for a known origin and target, such as a 45-unit path giving five nodes. It should also cover a non-multiple distance where the end point repeats, and a negative coordinate that truncates to cell 0. All of these should be checked against the values produced with the current literal. For the utility function, I will assert both the ActiveHitbox result and the scaled result for other types, so the cleanup is shown to leave the output unchanged.